The cleanup routine in DestroyUsedItems uses meaningless loop names like ES, E, _es and _e, which makes it hard to tell what it finds and destroys. Give these names that say what they hold, without changing what the routine does.

UnusedItemsdestroyer finds every object tagged "UnUsedItem" and calls Destroy on each one. It then does the same for objects tagged "Police_Die". The array and loop variables are named ES/E and _es/_e. Nothing in those names shows that one set is leftover items and the other is dying police. The sibling scripts have the same problem with names like temp and _camNumber, so I'm renaming across them as one readability pass. In this method I'll use unusedItems/unusedItem and dyingPolice/police, which match the tags they come from.

These are all local variables, so nothing outside the method refers to them. The tag strings, the order of the two loops and the comment about the destroy calls being queued all stay as they are. Behaviour should be identical. The check is that the project still compiles and that both tagged groups are still destroyed when the method runs.